Converting a file whose extension is upper case, such as CLIP.AVI, does not produce the expected output: the new extension is never applied. Beyond that, a conversion that fails is treated as a success, because the finished picture and the Play and Show buttons appear even when the encoder is missing or exits with an error. The window is also updated from the background conversion thread, which only works because Windows Forms' cross-thread checks are switched off. Conversions should work whatever the extension's case, failures should bring up the error message, and the form should be updated properly.

Right now `startconvert` runs on a worker thread. It calls `convert` and then sets the picture, makes `buttonPlay` and `buttonShow` visible and moves them, all directly on controls owned by the UI thread. The constructor makes this possible by setting `Control.CheckForIllegalCrossThreadCalls = false`. In the error path the worker thread shows the MessageBox and closes this form, `Form1.frm` and `Form1.ct`. Turning the check off hides the problem rather than fixing it, so I remove that line. I wrap the success block and the error block each in `Invoke` with a `MethodInvoker`, so the control updates, the MessageBox and the `Close` calls all run on the thread that owns the controls.

The error path does not fire when the encoder fails. In `convert` the code that starts the encoder sits inside a `try` whose `catch` is empty, so a missing encoder executable is swallowed. Nothing checks the process result after `p.WaitForExit()`, so an encoder that fails on an unreadable source also looks like success. I make `convert` throw when `p.ExitCode` is not zero, and I change the empty catch to rethrow. The catch stays instead of being deleted so the comment can explain that `startconvert` is where failures get reported.

Once failures actually surface, there is a new edge case. If the user closes the Finish form while the encoder is still running, `Invoke` on the disposed form throws, and that exception also lands in the catch block. Calling `Invoke` again there would fail too, with no one left to tell. So the catch returns early when `IsDisposed` is true. A failure raised by `convert` itself after the form is gone is dropped in the same way, which is acceptable because the user has already left that screen.

The output name is built with `ConvertFrom.filename.Replace(ext1, ext)`. That is case-sensitive and replaces every match in the whole path. A source named CLIP.AVI, with `ext1` presumably in lower case, gets no replacement, so `converttofile` keeps the source's own name. When the output folder is the source folder, the target is the input file itself. A folder whose name happens to contain the extension text would also get changed. `Path.ChangeExtension(ConvertFrom.filename, ext)` replaces only the real extension, whatever its case. After that, the existing step joins `Path.GetFileName` with `ConvertTo.folderpath` as before. This makes the `ext1` computation in the switch unnecessary for naming, though I leave the switch alone for now. The comments by the thread start also need updating, since they still say that startconvert relies on the disabled cross-thread checks.

The workflow tests need to follow. The AVI-to-MPEG test should create CLIP.AVI in the output folder and check that ffprobe reports `mpeg` for CLIP.mpeg. That result shows only the extension changed and the base name kept its case. It should also record the thread on which `buttonPlay`'s `VisibleChanged` fires, to confirm the update now runs on the UI thread.

Since a MessageBox can now appear, the test class comment that says no test reaches one is no longer true. The click-and-wait logic should move into a helper that uses a timer to close any modal form, records its caption, and stops waiting when Play shows or the form is disposed. The happy path then asserts that no caption was recorded. A failure test can assert that the caption "Hash Video Converter" was shown and that the form closed.